The tendering controllers under AlneDex.BLTemplate.Mvc.Tendering.Controllers have built up many using directives for namespaces they no longer reference. This is true of the generated base controllers as well as the hand-written ones. The clutter hides the real dependencies, produces analyzer noise and makes later refactoring harder. The goal is to trim each file's imports down to what the code actually uses. Behaviour must not change and the project must still compile cleanly.

This controller file opens with a long list of using directives. Several of them look unused in the class body: Fenlalio.CommonLibrary.MvcLib.Elements.ElementCollections, MvcLib.Elements.Elements, Common.ApplicationContext, MvcLib.Controllers.Convert, AlneDex.ProcurementProcedureDocuments.MetaModel.Util and Services.Marketplace.Contracts.Models.Enums. They are probably leftovers from earlier edits or copy-paste. The same pattern shows up across the sibling controllers and the generated base classes, so I'm treating this as one cleanup pass over the folder rather than a fix to one file. Since usings only affect name resolution, removing them is safe as long as no type or extension method still resolves through them.

I'm keeping the parent namespace Fenlalio.CommonLibrary.MvcLib.Elements and the ViewElements ones, because they may still supply types. Extension methods need the most care: a removed namespace could be the only source of an extension call, and that shows up only as a compile error. The compiler is therefore the check. A full build with no new errors or ambiguity warnings is the proof I need, and there is no runtime behaviour to test. For the generated base files, the generator template probably also needs a look, otherwise regeneration will bring the unused imports back. One related edit in a sibling file makes NegotiationRequestEditController partial, which I leave to its own reasoning.